In the paging lookup that uses a table definition, a local variable is named so that it differs from the `KeyField` parameter only by letter case. That makes it easy to misread which column is the table's primary key and which is the caller's key field. The code should make the distinction obvious. Behaviour must stay exactly the same.

When `tableDef` is not null, the method picks a key. It uses `tableDef.PrimaryKey` unless that value trims to empty, and in that case it falls back to the `KeyField` argument. It stores the result in a local called `keyField`. That local then goes into the `PagerGet` column list next to `MT.[KeyField]`, and it is also passed as the paging key. Because `keyField` and `KeyField` differ only in case, the select list reads as if the same column were listed twice on purpose. A later edit could easily swap one for the other without anyone noticing.

I'm renaming the local to `primaryKey`, which says what it holds: the table's primary key, or the fallback. I'm not inlining the conditional expression, because it is used twice. Nothing else needs to change, and the generated query stays the same. If `PrimaryKey` is blank, both leading columns still resolve to `KeyField`. A test should confirm the query output is unchanged in both the blank case and the non-blank case.